The legend's label collections are reached through terse members, GLab, TLab, VLab and SLab. A reader of the plot option forms cannot tell which holds group labels, text labels, value labels or symbol labels without digging into the legend code. The rose plot form's text-box handler writes into all four, so each line needs decoding before it can be checked or changed. The aim is for this form, in step with the probability, scatter and BA plot forms, to use descriptive names for these collections. Which label each box edits, and the plot redraw, should stay as it is.

In the rose plot form, the handler matches the sender by name. It writes the box text into one of four legend collections. Group boxes first turn the selected position in GetCheckedList1 into an index through Legend.GroupOrder, then set GLab(L).TxT or GLab(L).Title. The other boxes go through _groupIds, _indexesC and _indexesB to reach TLab (CombiningText or Title), VLab and SLab. The comments explain these mappings, but the collection names themselves say nothing. That is the whole problem: the behaviour is fine, the names are opaque.

The legend collections are being renamed: GLab becomes GroupLabels, TLab becomes TextLabels, VLab becomes ValueLabels2 and SLab becomes SymbolLabels. The probability, CF/scatter and BA plot forms change the same way, so this form has to follow or it will stop compiling. I could keep thin alias properties under the old names so callers need no edits. That would leave two names for the same thing, though, and hide the meaning the rename is meant to expose, so I am updating the call sites directly. The "2" in ValueLabels2 is unclear to me. It probably avoids a clash with another value-labels member, so I will use it as given and not rename further here.

Only the member names change. The index expressions stay exactly as they are: the GroupOrder lookup, the _groupIds/_indexesC/_indexesB lookups, and the +1 on SelectedIndex for one-based lists. The properties written stay the same too: TxT.Text, Title.Text and CombiningText. So do the Case arms and the Case Else path, which stores nothing, refills the group list and still redraws. I must not swap a mapping array while editing. VLab pairs with _indexesC and CheckedListBox2, and SLab pairs with _indexesB and CheckedListBox1. The comments still mention GLab and similar names. Those could be refreshed, but they stay accurate if read as the old shorthand. Other uses of the old names elsewhere in the project still need a search.

A test should set text in each of the eight boxes with a chosen list item. It should then check that the same legend entry and the same field change as before, especially where GroupOrder reorders groups. It should also check that Case Else leaves every label untouched.